The shared enums have drifted into several words for the same ideas. The top severity is "Attention" on findings but "Alarm" on file-set changes. The status for a run that finished with problems is a long compound name. Log levels are spelled differently from file to file. Reading the notification code means translating between these words, and it is easy to compare against the wrong member. I want one consistent set of names for statuses and levels used everywhere. Emails, webhooks and logs must say exactly what they say today.

This file builds the notification email. It checks for the red finding level in two places. The subject line checks for it so that a run with a red finding gets the "the data changed dramatically" subject, even when the backup succeeded. The findings panel checks for it so that one red finding turns the whole panel BadInk/BadSoft instead of WarnInk/WarnSoft. That level is FindingLevel.Attention. The file also switches on RunStatus.SucceededWithWarnings for the subject and for the headline/lede tuple. Elsewhere the same red level is ChangeLevel.Alarm, and LogLevel appears as Warn in one file but Warning in another. The cause is inconsistent naming, not wrong behaviour.

I plan to rename the members in the enum definitions and follow each rename to its call sites. The red finding level becomes Critical, to match the change level. The status becomes Warning, and the comment above the headline switch has to say the same word. I keep the local variable `attention` in the panel code and leave every user-facing string unchanged, so the subject text, the "Completed with warnings" headline, and the webhook strings stay byte-for-byte the same. The webhook Colour switch still returns "Warning" and "Attention" as card colours. Those are external values and not our enum names, so they stay. The same sweep covers the other enums that drifted: webhook formats, destination kinds, the SQL Server engine, and the log levels Debug and Information.

The real risk is persistence. If any of these enums is stored or serialized by name, for example in run history, job settings or webhook configuration, old data would stop parsing after the rename. That needs a look, and it may need a fallback that also accepts the old names. Tests should check three things. A run with one Critical finding still gets the dramatic-change subject and a red panel. A Warning run gets the warnings subject and headline. A Failed run with some failed databases still gets the partial headline.